In room 6, two method names describe something other than what the methods do, and that makes the puzzle code misleading. The necklace handler is named as if the necklace is used on a door, but it is wired to the necklace spot in the altar detail view, next to the altar tap. The button-puzzle helper is named as if it sets an image, but it is called to throw away the current button order on entering the room and after a wrong press. Rename both so the names match their behaviour. Gameplay must not change.

The click handler for "room6detail1_necklace1" is set up in the same block as "room6detail1_magic2", which calls OnClickDetail_AltarTap. So the necklace is being used on the altar, yet the handler is named OnClickDetail_NecklaceUse_Door. R6_ButtonQuestSetImage is similar. When "R6_ButtonQuestClear" is false it loops over the six buttons and resets count_button, which the existing comment notes happens on every pass of the loop. Its callers are the room-entry code, whose comment says entering discards a partly entered order, and each branch of the order check that runs when a press does not match the expected button (6, 4, 5, 2, 3, 1 for presses one to six). In every case it is a reset of the attempt, not an image update.

I am only renaming, to OnClickDetail_NecklaceUse_Altar and R6_ButtonQuestResetOrder, and changing the lambda, the entry call and the six mismatch branches to match. I am not rewriting the body of the reset helper, even though count_button is assigned on each loop pass, because that is outside this cleanup and fixing it could hide a behaviour change inside a rename. I am also keeping the function as a single helper rather than splitting the image part from the order part, for the same reason.

Both methods are public static, so something outside this class could call them by name. I expect every caller is in this class, but I still need to search the project for the old names, including any reflection-style or string-based hookups, before I call the rename complete. The build will catch direct references. A test should confirm behaviour is unchanged: tapping the necklace spot with item 19 selected still consumes it, entering the room still clears a partial order, a wrong press still restarts the sequence, and the full 6-4-5-2-3-1 order still clears the puzzle.